When another helper records an update in the registry, the app-tracking service picks it up but does not report it as a change on the next poll. It only surfaces once something else changes. New ongoing updates should be reported as changes on the poll where they first appear.

When the service finds an ongoing update in the registry that it has no cached entry for, it looks up the registered app by installation location. It then adds a new UpdateApp to _updatingApps with the update's version and a failure state. The comment there says it does this without setting the dirty flag, so the new entry is reported only if something else changed. That is the bug: a caller polling GetUpdatingApps gets "nothing changed" even though a new update was discovered.

The direct fix is to set _updatedIsDirty to true right after adding the entry, matching how other changes probably mark the state. I also need to update the comment to say the entry is now reported on this poll. A test should cover this sequence: remove the demo app's update, then have the registry record a new update for it at "1.1.0". The next GetUpdatingApps call should then return found as true, with a single entry whose Version is "1.1.0".